Reordering a past order can silently misbehave. Failures while adding the old order's products to the cart are never awaited or logged. The stock check also rejects items whose quantity is already in stock and ignores products that may be sold without stock. Reorder should respect both rules and report errors.

Today the reorder flow calls AddProducts, which is async void. The caller cannot await it, so any exception inside escapes the surrounding try/catch and never reaches SendLogError. It may even crash the app. My plan is to move the body into a Task-returning AddProductsAsync, await it from the reorder path, and wrap that call so errors are logged with "MyOrdersPage.xaml.cs" and "ReOrder" through Methods.GetInfoDevice. I keep the async void AddProducts as a thin wrapper, because other callers probably still use it and switching them all would widen the change.

The stock check compares existenSucursal.cantidad < p.stock. That ignores the quantity being added and fails when the existing cart amount equals stock. It should pass when p.venderSinStock is set, or when the existing cart amount plus p.cantidad is at most p.stock. A test should cover three cases: a total exactly at stock passes, one over stock fails, and venderSinStock always passes.